Numeric filter thresholds are written into SQL WHERE clauses by converting decimals to text with the machine's current culture. On a system that uses a comma as the decimal separator, a value such as 1.5 comes out as "1,5". That text is not a valid SQL number, so the query breaks or filters on the wrong value. Thresholds should be written in a culture-independent way, so filters work the same everywhere.

In this file, the stock buyback filter parses the user's value-greater-than and shares-greater-than strings into decimals. It then builds "[Value] >= " and "[Shares] >= " by concatenating the decimal straight into the string. That calls the decimal's culture-sensitive ToString, which is the cause of the problem. The same pattern repeats across the other filters: price, PE, forward PE, insider trading, custom percent filters and the generic bound helper. I want one shared DBLayer helper, AddDecimalValue, that renders a decimal as invariant-culture SQL text, and I will call it at every site.

A single helper keeps the formatting rule in one place and reads like the existing DBLayer.AddParenthesis. Writing ToString(CultureInfo.InvariantCulture) inline would scatter the same rule everywhere. The one double, daily volume, does not fit a decimal helper, so there I use invariant ToString directly.

The parsing side still goes through Convert.ToDecimal with the current culture, after RemoveNumericStringFormatting everywhere except the PE and forward PE filters. That probably needs a separate look. A test should set a comma-decimal culture such as de-DE and assert that the clause contains "1.5", not "1,5".